The screens tests keep private copies of two helpers: finding the visible map button for a level index, and playing moves until a level ends. Another test file writes the same logic inline. These should live in one shared place so every test uses the same definitions.

In ScreensTests, a private static Button(int index) finds the first active UILevelBtn whose Level.GeneralIndex matches the index. A private PlayOut loops AnyMove up to 40 times while Play.Mode.GamePhase is Gaming, then advances the engine by 2. Another test repeats both pieces by hand. One copy finds the button by comparing Level against levels[1] rather than by GeneralIndex, and one writes the move loop inline. If the rules for "a shown button" or "the level has ended" ever change, each copy has to be fixed on its own.

I will move both helpers, unchanged, into the shared helper class that already holds Text and OpenLevel. Inside that class they can call Mode and AnyMove directly. Here I only delete the private copies, and the calls resolve to the shared versions, probably through a static import. In the other test I swap the inline code for Button(1) and PlayOut(). That assumes levels[1] has GeneralIndex 1, which I still need to confirm. The existing assertions already cover behaviour, so no new test is needed.